The popup input test does not exercise the popup as the game really builds it. It creates its own world and popup cameras, assumes popups live on layer 8, and moves the popup's close button onto that layer at the origin, so it would still pass if the real popup camera or layout were broken. Some other tests also check internal details rather than behaviour: the sprite's cached quad data and a fixed prefix on the push token. The tests should check what a player sees and does, through the game's real cameras and popup placement, and stop depending on those details.

Right now `WorldInputIsOffWhileAPopupIsOpenAndItsCloseButtonTurnsItBackOn` builds two cameras through `MakeCamera`: a `GlobalCameraInputHandler` on mask 1 and a plain `CameraInputHandler` on `1 << PopupLayer`, where `PopupLayer` is a constant 8 in the test class. After the popup opens, the test calls `Place(popup.close, 0f, PopupLayer)`, which moves the close button to x 0 and puts it on layer 8. It then taps both the close button and the world button through `Tap(At(...))`. So the test decides the popup's layer and position itself. If the real popup camera used a different layer, or the close button sat somewhere else, the test would never notice. What it really checks is my own setup.

I want the scene to come from the game's own setup. I'll create the world camera through the shared `WorldCamera()` helper and look up the `GlobalCameraInputHandler` with `Find`. I'll also leave the popup's cameras and layout as `ShowPopup` makes them. Instead of moving the close button, I'll read its position and put the world button at the same x and y, with z at 0, where the world camera sees it. Then touching the close button checks something real: the popup's own camera takes the tap, even though a world element lies beneath it. I'll switch both taps to `Touch(element)`, so the touch point comes from each element's own placement and not from an assumed layer. The world button has to be created after the popup opens, because its position depends on where the close button ends up. Once nothing passes a layer, `Place` no longer needs its layer parameter, and `PopupLayer` can go. I still need to check that no other caller passes a layer to `Place`.

The test should still pin down the same sequence. While the popup is open, world input is disabled and `MainLevelManager.gamePaused` is true. Touching the close button destroys the popup, turns world input back on, unpauses the game, and records no action on the world button underneath. After that, touching the world button records exactly DOWN then CLICK.

I'll also drop two assertions that tie tests to internals. The sprite mesh test already compares the built mesh's vertices and UVs against the source. The extra checks on `sprite.currentQuadData` (mesh width 2, top-left UV 0,0, bottom-right UV 1,1) describe a cached intermediate, not the result. In the notifications token test, `StartsWith("gcm-", token)` assumes one provider's token format. The check that counts is that the stored token equals the one received for this device identifier, and that check stays.